The stamina recharge test in StoreTests does not use the game the way a player does. It loads the charge-stamina page prefab by hand, calls its Init with the level-detail origin, and then calls its callback directly. So the map, the level detail page and its charge button are never exercised. We want the test to start from the map and reach the recharge through real taps. It should still check both outcomes: a server refusal when crystals suffice, and the store opening when they fall one short.

Today the test logs in through EquipmentSupport.Start. It then builds a MonoChargeStaminaPageManager with EquipmentSupport.Page from "MenusV2/Map/ChargeStaminaPageManager", calls Init(FROM_LEVEL_DETAIL) and invokes ChargeStaminaCallBack. It does this twice, once with enough crystals and once with one crystal short. The page therefore lives with no level page or map around it. A bug in how the level page opens the dialog, or in how the dialog's button is wired, would go unnoticed. The equipment tests are moving to taps as well, and the Page helper is going away, so this test has to stop depending on it.

My plan is to log in to the map with LevelSupport.LogInToMap(2) and set stamina to 4. Level 3 costs 5, so its page offers the charge button. A small local helper, BuyStamina, waits a few frames and opens the level detail page only if it is not already open. It does that by tapping the map's "MapLevelButton(Clone)". It then taps the page's "ChargeButton", asserts that "ChargeStaminaDialog" exists, waits for the dialog to settle, and taps its "OkButton". The check for an open level page matters for the second attempt. After the refusal, the level detail page is probably still up, and tapping the map button again could fail or open a second page.

One expectation has to change. With the real level page present, the refused recharge (result byte 2) is handled by that page, which puts the request back to idle. So instead of waiting for IsFailed on RechargeStaminaRequest, I wait for IsIdle. I keep the check that the dialog is gone. The frame waits are guesses at how long the page and dialog take to open or animate, so I will keep them generous. I will also watch whether the map's level button is found under the tagged MapPageManager as expected.

The test should still pin down six things. CommandCode75 reaches the server when crystals equal GetRecoverStaminaPrice(). The request reads as succeeded while pending. After the refusal it returns to idle and the dialog closes. With one crystal short, NothingSent holds for CommandCode75 and "StoreItemBoxPageManager" appears.